The speedometer needle never settles when the speed is steady. Each update moves the displayed value a fixed step toward the real speed, overshoots it, then steps back, so the needle jitters around the true reading. The needle should come to rest exactly on the real speed.

In NeedleScript, each update compares SpeedometerDaemonScript.speed with currentSpeedValue. It then adds or subtracts degratePerUpdate, which is 0.5 or 0.1 depending on the earlier branch. Nothing limits that step to the remaining gap. Unless the difference happens to be an exact multiple of the step, the value crosses the target. The next update sees it on the other side and moves it back, so the needle swings back and forth forever. When the values are equal, the else branch still subtracts a full step.

I want the smoothing to stay, so I'll keep the step sizes and only clamp the result. Going up, it becomes Mathf.Min of value plus step and speed. Going down, it becomes Mathf.Max of value minus step and speed. Once the needle reaches the speed it stays there, and the equal case becomes a no-op. A test should hold a constant speed that is not a multiple of the step and check that currentSpeedValue ends up equal to it and stays there, approaching from both above and below.